The calculator form tests are tiring to read and write. Each keystroke group, named key and panel click needs its own call, so a short calculation like "5, up arrow, 7, enter" spreads over four lines. The intent of each scenario gets lost in the plumbing. I want a test to drive the form with one readable line: a string that mixes typed characters with named keys, and a single click call that takes several panel areas in order. The existing scenarios must keep exactly the same assertions and outcomes, only shorter.

Right now the test form subclass exposes three drivers. Type sends each character as a KeyPress followed by its KeyUp, with '\b' standing for Backspace. Press takes a params array of Keys and sends KeyDown and KeyUp for each. ClickArea takes one panelArea name, resolves it to an enum index by reflection on the nested panelArea type, and loads the embedded panelColor.gif mask. It reads the legend colours from the mask's bottom row, averages the coordinates of the matching pixels, scales that point to the form's size and sends MouseDown and MouseUp. A scenario therefore ends up alternating Type("12") and Press(Keys.Up), plus four separate ClickArea lines just to enter "4.2" with a sign.

For keyboard input I want a single entry point that tests call with one string such as "12 Up" or "Right 0 Return". Tokens that name a key go through Press, and everything else goes through Type. With that in place, Type and Press no longer need to be public. I will make them private so tests use the one path. Press then only needs to handle one key, so I will drop the params array. Tests like "12#5#3", "*" and "\b" still have to work as plain typed text, because they carry no spaces or key names.

For clicks, the simplest fit is to make ClickArea take params string[] and loop over the names. That way existing single-name calls still compile, and "pad4", "period", "pad2", "sign" becomes one call. Loading the mask and building the legend once for the whole sequence is better than reloading the bitmap per area. The per-area centroid scan and the MouseDown/MouseUp pair stay the same inside the loop. I considered having the keyboard string also accept area names, but clicks and keys are different event paths, and mixing them would make token parsing ambiguous.

The Enum.Parse-over-reflection expression appears in both ClickArea and Indicator. Since I am touching both, I will pull it into a small static helper that returns the panelArea index for a name. Indicator then looks up drawAreaPoint through that helper, and the rest of its logic is left alone. While in that area, the comment on Lit is vague: "more than the panel under it". It should say what the check actually relies on, which is that the built-in panel leaves the indicator cell a single colour, so any variation means something was drawn.

Some edge cases carry over. An unknown area name still throws from Enum.Parse. An area whose colour has no pixels in the mask would still divide by zero when n is zero, which is no worse than before. Calling ClickArea with no names now just loads the mask and does nothing. Order matters: clicks must be sent in the order given, because the calculator's state depends on it.

The other test file needs converting. Every Type/Press pairing becomes one call to the new string method, and the runs of ClickArea calls collapse into one call each. The existing assertions should stay word for word: "12.53", "-12.53", "0", the 15-digit truncation, "-4.2", the arith indicator on and off, the 15 + 5 × 2 chain giving 40, the zero-divisor case showing 0, and the 12 and 36 click results. They pin down that the shorter forms drive the form exactly as the long ones did.